The profile-level test raises the process-wide thread-pool minimum, which changes conditions for every other test in the run. When it fails, its single combined wait does not say whether the level or the control value was wrong. It should leave global state alone and report the specific failure.

Right now the test calls ThreadPool.SetMinThreads(32, 32) before starting the server. The comment says this is because the button and the level change run on pool threads that neighbouring tests may hold. That setting applies to the whole process and is never restored, so it quietly affects every test that runs afterwards. I would rather not have one test alter the environment for the rest. If the wait only passes with that tweak, it probably points to a real starvation problem, and I want that to show up rather than be hidden, so I'm dropping it.

The wait also folds two checks into one condition: config.GetSelectedProfileLevel() == 2 and control 47's ActiveValue == 80. A timeout then can't tell me which one is wrong. I'll wait only on the asynchronous effect, control 47 reaching 80, and then use Assert.Equal(2, ...) on the selected level so a mismatch shows the actual value. This assumes the level is already recorded by the time the control changes. That is probably true, but I should confirm it so the assert doesn't race.